The server properties dialog hard-codes the RDP port 3389 in two separate places. One is the value SetDefaults assigns. The other is the check that decides when to show the "(default)" hint. If the default ever changes, the two can drift apart and the hint will be wrong. The default should be defined once and shared.

In this dialog, SetDefaults writes 3389 into portUpDown. UpdatePortDefaultLabel shows "(default)" only when portUpDown.Value is exactly 3389. The comment above that check admits the coupling: the number must match whatever SetDefaults assigns, and nothing keeps them in step. Editing one without the other would break the hint without any error. I want both places to read a single named value. The default RDP port belongs with the tree-node model rather than this form, so I plan to use RDCTreeNode.DefaultRDPPort. I still need to confirm that member exists there. Other places that spell out 3389 probably need a look too.

The comparison stays exact equality, so the hint behaves as it does now. The comment will describe the default in words instead of repeating the literal. The same cleanup is happening elsewhere, for example the separator-length offset in RDCSize. A test should confirm two things: SetDefaults leaves the "(default)" label showing, and any other port value clears it.